The preset code spells the tag values "custom" and the "user:" prefix as string literals in many places: the window's selection handling, the app settings default and the preset model default. If one copy is edited or mistyped, presets stop loading or selecting quietly, with no error. Each of these values should be defined once and used everywhere, with behaviour kept exactly as it is so that saved settings and presets still match. Small redundancies nearby, such as single-use temporaries, can be tidied at the same time.

Right now the preset selection handler reads `item.Tag?.ToString()`, returns early when the tag equals "custom", loads a named preset when the tag starts with "user:" (ignoring case), and otherwise calls `ApplyPreset(tag ?? "custom")`. `AudioMapperPreset.Tag` is already a string, so the `ToString()` call does nothing. The same literals appear again in the window's tag lookup helpers, in `AppSettings.PresetTag` and in the preset model's default. Nothing ties these copies together.

I'll define the custom tag and the user prefix once on `PresetStore` and reference them from each of those places, reading `item.Tag` directly. The shared values must be exactly "custom" and "user:", because tags in stored settings and presets are compared against them. The comparisons themselves stay as they are: the custom check is ordinal and the user-prefix check is `OrdinalIgnoreCase`. The `tag != null` guard and the null fallback to the custom tag also stay. The default is non-null, but deserialized data might still set it to null. While I'm in this code I'll inline two single-use temporaries in the master volume sync, one in each direction. The rounding, the clamp to 0–1 and the float cast do not change.

A test should cover four cases. The custom tag returns without applying anything. Both "user:x" and "USER:x" go to `LoadSelectedNamedPreset`. A built-in key goes to `ApplyPreset`. A null tag applies the custom preset. It's also worth checking that a settings file saved with "custom" still selects the custom entry.